The recorded novice-guide battle, started through GConfig.setFightData, apparently does not play through onPushBattle to a proper end. It should advance engagement by engagement until the end callback fires. Exactly one side should still have fleets afloat, and the reported winner should match that side.

The existing test in this file drives a battle and checks that BattleCfg.self.battle.rounds equals 1. Nothing yet covers the recorded guide battle fed by setFightData. Probably that data either is not routed through onPushBattle or stalls after its first engagement. In that case rounds never advances, endCallback never fires, and attackerWon may not reflect which side actually survived. I want the recorded data to go through the same onPushBattle path as live pushes, one engagement at a time, rather than a separate replay path that would drift from it.

The test should sign in, hook endCallback, and wait until seven fleets exist. It then waits round by round until the battle ends and asserts that more than one round was played. Using Battle.isSunk, it checks that exactly one camp has a surviving fleet and that attackerWon agrees with that camp. One edge case is the callback firing mid-wait, so each round-by-round wait also exits once the battle has ended. The setFightData path and the end-of-battle winner logic in other files still need a look.